The VistaTF data-model command files carry many using directives that nothing in them needs. Examples are Core.Data, Core.Diagnostics, Core.Util, the Melmedex2ATAF converter namespace, VistaTF.Diagnostics, and the common and Turbo namespaces. The files should keep only the imports they actually use. This cuts down on needless coupling and noise, and behaviour should not change.

This command file opens a using block in Melmedex.VistaTF.DataModel.Commands. The block pulls in Melmedex.Core.Data, Core.Diagnostics, Core.Util, VistaTF.DataModel.Melmedex2ATAFConverter, VistaTF.Diagnostics, and the common, common.Parsers, common.Units and Turbo namespaces. As far as I can tell none of them is used in the body. They probably linger from copied boilerplate, and a sibling command file has exactly the same block. I'm trimming the set to Core.Commands, Core.DataModel, Core.Units, Melmedex.Utilities, VistaTF.DataModel and VistaTF.DataModel.Data.

I'm removing the directives rather than suppressing warnings, because dead imports make the assembly look dependent on things it doesn't need. The risk is that a removed namespace was supplying an extension method or a type, or was resolving an ambiguous short name. I need to confirm that every remaining identifier still binds to the same symbol. Some of the other files cleaned up alongside this one hit exactly that kind of case. One query needed Core.DataSpecs.ExposureLevel qualified, and another file switched to using static for a nested type. The test is simply that everything compiles without new warnings and the existing command tests still pass.